A bindings file in which an action has an empty controller_maps element does not load properly. Loading may never finish, or the next action's bindings may get mixed up with it. Asking whether an action that was never loaded has a binding should answer no, not fail. Controllers and their listeners also need to cope with missing things: comparing a controller with null or with a non-controller, removing a listener nobody added, and clearing player one's default controller. I want rule tests that pin all of this down, so edited or hand-written bindings files and these edge cases stop breaking the editor.

The loader in CalrivanActionSet enters its inner loop on the controller_maps start tag and keeps reading until it meets a controller_maps end element. A self-closing controller_maps has no end tag, so the loop cannot stop where it should. It probably runs on into the following actions and either never returns or attaches their entries to the wrong action. ContainsBinding also indexes action_set[action] directly, so asking about an action the set does not hold throws instead of returning false. The fix is in the loader and in ContainsBinding. In RuleTests I want a test that fails loudly if either one regresses.

The loading test needs a file with three actions: jump with empty maps, attack with a single mouse binding, and use with empty maps again. That puts an empty element first and last, with a non-empty one between them. Because the old failure may be a hang, I run CalrivanActionSet.Load on a task and assert that it finishes within 5000 ms. A hang then fails the test without blocking the whole run. After that the test checks three things. GetActions must return jump, attack and use in order. ContainsBinding for jump with the mouse controller must be false, which holds whether jump gets an empty dictionary or none. Attack must keep CALRIVAN_PC_MOUSE_LEFT, which proves the empty jump did not swallow it. I considered reading the empty element with a different reader call. Checking IsEmptyElement before entering the loop is the smallest change and leaves the existing walk alone.

The second test covers what the controller fixes elsewhere depend on. The action map view now removes its input listener from the old controller's device when the controller changes, and it falls back to mousekb when no controller matches the profile guid. Those paths assume a few things work. Comparing a controller with null or with a plain string must return false rather than throw. Removing a Gamepad listener that may never have been registered must be harmless. PlayerControllerOptionsView.SetDefaultController(null) must raise DefaultControllerChanged with null. I still need to check InputController.Equals, RemoveInputListener and SetDefaultController to see whether any of them needs a fix too.

The test starts fresh, gets the mousekb controller, and asserts Equals against null and against "Keyboard and Mouse". It then adds and removes a Gamepad listener, and finally sets a keyboard default followed by null on a player view, asserting that the event carried null. I also extend the class summary to mention actions without bindings and controllers and listeners asked about what is not there.